When someone presses OK in the Yalwa phone settings dialog with a letter in one of the interval boxes, the problem is only written to the console log as "step: 3.". The username, password and "save only if it has a phone" choice are still saved, and the dialog closes as if everything worked. The user gets no warning and ends up with half-applied settings. Instead, a bad value should show a single warning, keep the dialog open so it can be fixed, and leave every stored setting unchanged. A clean OK should still close the dialog with an OK result.

Right now the OK handler seems to apply the fields one by one. The existing test shows that with "x" in IntervalListMin, Cfg.Username and the encrypted Cfg.Password are already updated, IsSaveOnlyHasPhone is set, and only the intervals keep their old values of 2 and 9. The failure at the interval step goes only to the console as "step: 3.". The user never sees it, and the dialog closes normally.

What I want is all-or-nothing. The form should check every input before it writes anything to Cfg. If a check fails, it shows a warning box, leaves DialogResult at None so the form stays open, and returns. The console line "step: 3." can stay for diagnostics, so the test can keep asserting it. Only after all checks pass should the form assign the values and set DialogResult.OK. That means changing the form's OK handler itself, probably moving the parsing ahead of any assignment. Simply reordering the existing assignments would not be enough, because a later field could still fail after earlier ones were written.

The warning is modal, so PerformClick would block a headless test. In ClickOK I'll start a WinForms Timer that ticks every 100 ms while the modal loop runs. On each tick it closes every open form other than the dialog under test and counts it in a Warnings field. I copy Application.OpenForms into a list first, because closing a form while enumerating the live collection would fail. The timer is disposed in the finally block next to restoring Console.Out.

The tests should pin down the partial-save case exactly. I'll put a valid "3" in IntervalListMin and the "x" in IntervalDetailMax. That way a correctly parsed earlier interval must also not be stored: IntervalListMin has to stay 2, not become 3. The test should assert one warning, DialogResult.None, and the old "ann" username and "old secret" password. It should also check that the intervals and FilterUrls are unchanged. The happy-path test gains a check that DialogResult is OK, so the success path still closes the dialog.